The Sanad repository in Accounting still uses the old argument names when it calls the shared cache and mapper APIs. The logging and tracing argument is still written as `_LogType`, and the send-priority argument is still written as `Priority`. Those APIs now name the arguments `tranName` and `PriorityLevel`, and other repositories are moving to the new names too. This file must use the current names so it compiles and matches the rest of the web-service layer.

This repository handles Sanad save responses and save requests. For each save response it looks the entity up in `Cache.CacheRepository.ISanad.GetAsync` and calls `SetSaveResultAsync` on it. For a save request it maps the incoming data with `SanadMapper.Instance.MapListAsync` and sends the resulting statuses back with `Cache.SendData` at `Priority.HIGHEST`. Each of these calls passes a named argument, `_LogType:` for the first three and `Priority:` for `SendData`. The signatures are being renamed to `tranName` and `PriorityLevel`, which is probably why sibling repositories such as the ChequeMOperation/PrdAnbarGardani one are getting the same update. Named arguments do not survive a parameter rename, so this file has to follow.

I am keeping this to renaming the argument names only. The values (`""` and `Priority.HIGHEST`) and the control flow stay as they are. That includes the un-awaited `SetSaveResultAsync` and the use of `e.Connection.Context.Guid` rather than `Cache.ContextGuid`, both already noted in comments. Changing those would be a separate behavioural change. I could switch to positional arguments, but that would depend on parameter order, and named arguments keep the intent readable. There is no logic to test. Building the project is the real check, and an existing save-request round trip should still return one read response tied to the request's `PacketReferenceId`.